The code carries many "Mended:" comments that read like a change log rather than describing what the code does. They should be replaced by plain comments, or dropped, across the affected forms. Readers should see the current behaviour explained, not a history of past fixes. The notes in this voucher form need the same treatment.

In most places a "Mended:" note sits above code that already does the right thing, such as the empty line-table query in the new-voucher reset. There I keep the statement and reword the comment so it says what it is for: an empty line table with the columns the other parts read. The other forms get the same rewording on their unit-list queries, footer formats and header-row creation, and their code stays as it is.

This delete routine is different, because two of its notes are tied to statements. One is the return false after the user answers No to the confirmation. The other is the assignment that sets changed to true after db.delete succeeds. Taking these notes out along with their statements changes behaviour. Answering No would then carry on towards the delete, and changed would be false after a successful delete. A comment cleanup should not do either of these, so this part needs a closer look before I go ahead. A test should pin down both points: that answering No leaves the record in place, and what changed reports to the caller after a successful delete.